The stop-line polling coroutine for the exam ramp assumes its ramp message data is always assigned. When that data is missing, the check throws instead of waiting. The coroutine should skip the pass quietly in that case and keep polling, so the exam flow does not break.

RaycastDistance loops while the car is not parked and waits on a delay each pass. It then checks `_messageData.stopLine` and skips the pass if the stop line is unset. Once the car is within 2 units of the line, it opens the border camera and removes its own task. The check reads `stopLine` straight off `_messageData`. If `_messageData` itself is null or destroyed, that access fails before the guard can help. The data is probably assigned later or can be cleared, so the coroutine can run before it exists.

I'll widen the same guard to test `_messageData` first and then `stopLine`. This keeps the existing skip-and-continue behaviour, which waits for the data to appear, rather than stopping the coroutine or throwing. Using the implicit bool works for both a true null and a destroyed Unity object. I'll update the summary comment to match. A test should start the coroutine with no message data, confirm it keeps polling without error, then assign the data and confirm the camera opens near the line.